The Player's nested coroutine generator classes have opaque names like `ql`, `kv`, `pr` and `_OnActionSpecial_c__Iterator42`. Nobody can tell what they do from their call sites. They should have descriptive names so the coroutine code is readable and maintainable, with no change in behaviour.

In the skill-exercise code, when a skill's exercise crosses `skillExerciseNeeded` and the skill is still below GrandMaster, I start a coroutine built from a nested generator called `ql`. It shows the "You feel more confident in your …" message. The name `ql` says nothing about what it does, and the same goes for its sibling generators across the partial Player class. I'm renaming them by purpose: `ql` becomes `SkillUpGenerator`, and others become `TalkToWazGenerator`, `MercyDialogGenerator`, `EscapeGenerator`, `QuitDialogGenerator` and so on. Their inner enumerators get matching names. This is a pure rename, so the message text, the condition and the `instance` guard all stay exactly as they are.

Every reference has to move together. That includes the class declaration, its constructor, the `GetEnumerator` return that names the nested enumerator, and outside users such as TriggerInteraction and LiftControl. Any leftover old name won't compile, so a clean build is the main check. A quick run that raises a skill past the threshold should confirm the message still appears.